Screens such as the loading screen and message box are dismissed by calling `Leave()`. Other screens, and the rest of the screen system, use `ExitScreen()`. The request handler should close its loading screen and popup through the same exit call as every other screen, so the API is consistent and the call sites keep compiling after the rename.

ServerRequestHandler keeps two static screen references, loadingScreen and msgbox. When a request finishes, it reads the result code and error message, calls Leave() on the loading screen and nulls the field. When the popup is dismissed, it re-enables the footer buttons, calls Leave() on msgbox and nulls that field. Elsewhere the project is moving these screens onto ExitScreen(), which is the name other screens already use. The remaining Leave() calls here will break once that happens.

The fix is a straight swap of the method name at both sites. The order of the surrounding statements stays as it is, so the result code and error message are still read before the screen exits, and each field is still cleared right after. No wrapper or alias is worth keeping, because the other screen code is converted to ExitScreen() too. The build should pin this down, and a check is worth adding that an error result still closes the loading screen and shows a single popup.